The in-process game tests now sit in two classes, and each class carries its own copy of the helpers that feed input lines to the start and click or look at what was drawn. The copies have drifted. The farm tests fail when a game callback throws, but the character designer tests let such faults pass without notice, and only the designer tests fix the random seed. The designer tests also switch off parallel runs for the whole test assembly, which holds back the save tests that run the start as a separate program. One shared, strict way to play in-process is wanted.

Right now CharacterDesignerTests has its own LiveLines reader, a Play that sets UNITY_PERSISTENT_DATA_PATH from a throwaway Start, seeds UnityEngine.Random with 3 and runs Driver.Run, plus Flatten, Click and Look. GameTests has almost the same things under other names: LiveLines, a Play that takes a Start, a ClickOn, and an if-chain that accepts strings, Func<string>, string[] and IEnumerable<Func<string>>. Its Play also captures Console.Error during the run and asserts that the captured text holds no "Exception in". The designer's Play does neither. So a designer test can pass while a callback is throwing behind it, and GameTests runs without a fixed seed.

Parallelism is the second issue. CharacterDesignerTests declares an assembly-wide CollectionBehavior with DisableTestParallelization. GameTests already uses a named collection, "Start in this process", and that definition lives in the GameTests file. Because of the assembly attribute, SaveTests is serialized too, even though each of its tests starts the start as its own dotnet process with its own save folder and shares no static state. The only tests that need to run alone are the ones that call Driver.Run inside the test process.

I'll move the shared machinery onto Start, since every test already has one for its DataPath. The Start file gets the collection definition, the reader, and an instance method that runs the lines in this process. That method sets the data path, seeds the random generator, redirects stderr inside try/finally so Console.Error is restored even when a run fails, and asserts there is no "Exception in". I'll keep the designer's recursive Flatten rather than GameTests' type switch. It treats any non-string enumerable as a list and recurses, so a Func, a string, an array of Step results, an Enumerable.Repeat or a list from ToFarm all work. Strings are excluded explicitly because they are enumerable too. Start also gets static helpers for clicking what the last frame drew and for looking at the game. Then both test classes drop their copies, and CharacterDesignerTests replaces the assembly attribute with [Collection("Start in this process")]. Moving the helpers somewhere else, such as a base class, would not fit SaveTests, whose Player already derives from Start and runs out of process, so putting it all on Start keeps one home.

Some behaviour changes need a look. The designer tests now fail on callback exceptions, so any test that was quietly hiding a fault will break, which is the point but may turn up real bugs. GameTests now runs with seed 3 where it had none before, so any expected value there that depended on an unseeded run may move. The Toggle and Step helpers in CharacterDesignerTests stay local, since they are specific to the designer and the difficulty menu. GameTests' ToFarm, ClickCell and Choose also stay, but they switch to the shared click helper.

In the difficulty test, the second run passes a plain string that Start.Click computed from the first run's screen. That keeps working, because plain strings flow through Flatten unchanged.

For tests, the current designer and farm tests must still pass under the stricter run, with the same name, look and screen assertions. Both classes share the one collection, so the two in-process suites never overlap, and SaveTests, which carries no collection attribute, is free to run beside them.